The employee add/edit window has several faults. With card use switched off, the form still demands both card number parts, and saving can crash when they are empty. Typing into a number box while text is selected, or with the caret mid-field, is checked against the wrong text, so valid edits are refused, and some input crashes the check itself. When setup fails (no controller position, no personal number), the window keeps initialising after it starts closing. Two employed employees can also be given the same PIN. I want these fixed so employee data entry is reliable and PINs identify one person.

Today the window trusts that card parts always have values: both the edit path and the add path assign `model.Card1Part.Value` and `model.Card2Part.Value` into the employee's card. That only holds while the view model requires card numbers unconditionally. I am making `Card1Part` and `Card2Part` required only when `UseCard` is set. Once that is done, `.Value` on a null part throws `InvalidOperationException` at save time. Storing `GetValueOrDefault()` is the least invasive choice. The card record keeps its non-nullable parts, and a zero there is harmless because `UseCard` is false. Making the entity nullable would ripple into the database and other code, which still needs a look before anyone tries it.

The numeric text boxes build the candidate value as `Text + e.Text`, and the paste handler does the same with the pasted string. That is wrong whenever the caret is not at the end or text is selected. Overtyping a selected "5" in a PIN box is checked as "5" followed by the new digit rather than the new digit, and inserting in the middle is checked as appending. I am computing the real resulting text instead: remove `SelectionLength` characters at `SelectionStart`, then insert the new text there. The leave window has identical handlers, so it gets the same treatment.

`IsNumber` calls `int.Parse` after the regex check. An empty string passes `[^0-9]+` and then makes `int.Parse` throw. A long run of digits passes the regex and then overflows. I am parsing once with `int.TryParse` and requiring success alongside the existing bounds. This also drops the repeated parsing. The limits themselves stay as they are: personal above 0 and below 100000, the card parts from 0 and below 100000, and PIN from 0 and below 10000.

In the setup path, when no controller position exists or `NextPersonalNumber()` gives nothing usable, the code shows an information window and calls `Close()`. But `Close()` does not leave the method. Execution falls through into computing the personal number and assigning `Employee_fm.DataContext` on a window that is going away. A `return` after each `Close()` stops that cleanly.

The duplicate-PIN check goes into the add path, after the existing checks and before the new `Employee` is built. It applies only when the new employee is employed and uses a PIN. If any employee's card already has that PIN, it shows an information window naming the holder via `FullName` and returns without saving. It needs new resource strings for the title, content and button. It does not narrow the search to employees who are active or use a PIN, so an old record holding the same number also blocks the save. I think that is acceptable for now. Whether the edit path needs the same guard is a separate question I still have to look at.

For tests, the view model test should pin down that with `UseCard` false, `UsePin` true, a PIN set and both card parts null, `IsValid` is true. It is also worth checking the other direction, that the card error still appears when `UseCard` is on and a part is missing. If `IsNumber` can be reached, tests should cover the empty string and an overlong digit run returning false without throwing, plus the boundary values for each tag.